The Fencer character's summoned spears have nowhere to go: the asset setup gives the fencer no marker spears or anchor points for its ammo, so the three ammo slots never appear around the body. The frost/fire spear weapons also lack their own sprite and the aura effect around it. Both should be built when the character's assets are assembled, so the fencer's ammo and spear visuals show up in play.

When the weapon script is a fencer weapon, the setup currently only points iceSpearPrefab and fireSpearPrefab at ws.weaponPrefab and then moves on. Nothing fills fencer.wepSlots or the Fencer's ammoSlots, so the code that has summoned spears follow the slots probably finds them empty. I'll create three marker spears with the existing Weapon helper, parent each under the socket, and record its Weapon component in wepSlots. For each one I'll also add an empty transform under the body, spaced 8 units apart along x starting at -10, at y 22. Casting c to Fencer assumes every fencer weapon belongs to a Fencer character. That is probably true, but it still needs a look, because a mismatch would throw.

In the Weapon builder, a FrostfireSpear also needs its wepSprite given a sprite looked up by name, plus an AuraFX child called "Aura" whose linkedObject is the sprite object, so the aura traces the spear's shape. A test should confirm the slot arrays have length three and are fully populated, and that the spear's aura links to its sprite.